The SevenDirect test suite has no coverage for the conductivity/temperature input test activity. The other input tests, such as pH/mV, the NTC 30 kOhm temperature input and resistivity, are each exercised end to end against the simulated instrument. This one is not, so a regression in how it asks for its tool files or runs its method would go unnoticed. I want a test that runs this activity against the simulator with a meter kit and a conductivity kit, and checks that it passes.

The existing tests in this class follow one pattern. Each writes a tool file with ToolFiles, connects the Program and starts the activity with StartAsync. It then selects the tool file, calls Proceed, waits for the method with ToolFiles.WaitForMethod, and asserts on activity.Result and on the number of files in the instrument's KImport filesystem. The conductivity/temperature input activity differs because it needs two tool files, the meter kit and a conductivity kit. As far as I can tell, ToolFiles.Select only fills the first file slot. The second selection has to be set by hand through activity.FileName2 and activity.FullFileName2, with the full name built from CommonBaseConstants.ConfigDataPath.

I write the meter kit with the same two points the neighbouring tests use, 94.98 at 1.0000 and 30.0 at 1.0974, and a conductivity kit with 100 and 1000. The helper ToolFiles.WriteConductivityKit probably needs adding, or at least checking, in the shared test helpers. I also check AmountOfToolFiles before proceeding, because the activity should report that it asks for both kits. That assertion is what tells this test apart from a single-file run.

The simulator answers the meter kit's NTC resistors within tolerance, so the expected result is ExecutorResult.Passed. I also pin down that KImport ends with 2 files, the same count the Pt1000 test above checks, which shows the kit data was pushed to the instrument. I need a using for the ConductivityTempInput namespace. Since the 1.0974 kOhm point is shared with the failing Pt1000 case, a Passed result here also confirms that the NTC path does not use the stricter Pt1000 tolerance.